The Netdisk panels look connected but do nothing. After sign-in, the user's name and picture never appear. Opening a Netdisk file reports success, yet no file is written. Saving to the Netdisk sends the parts but never produces a file there. Folder listings can also fail to load, because directory entries come back as numbers where the client expects true or false. Sign-in, showing who is signed in, downloading with progress, and uploading should all work end to end. Until they do, people cannot open or save documents through the Netdisk at all.

Several methods in BaiduFilesService are empty. GetUserInfo returns null. download returns true without touching the network, so a caller believes the file arrived when nothing was written. The upload path is the worst. Precreate builds its path argument by gluing the local file name onto ApiHelper.UrlFileList with new Uri. The part requests go out under RestSharp's default method, with a form-urlencoded Content-Type header and the raw bytes passed to AddBody. Nothing ever calls the create step that turns uploaded parts into a file. Precreate is therefore asked for a meaningless path, the parts carry no uploadid, path or type, and even accepted parts are never assembled.

The fix follows the xpan flow that the ApiHelper names already describe. Precreate becomes a POST whose path parameter is localfileName itself, since that is the Netdisk path the caller means. Each part becomes a POST to UrlPcsRest1 with method=upload, type=tmpfile, the path, info.uploadid and the partseq. The bytes go up as a multipart file named "file" through AddFile, not as a body under a mismatched header. After the loop, a create POST sends path, size, isdir, rtype, the uploadid and block_list, which is md5List serialized to JSON. Only a zero errno from create leads to success(). A null reply maps to -2 and goes through ApiHelper.ErrorCode, like the other failures, so the user sees text rather than a silent stop. I keep fs.Close() before the create call because fs.Length is read while building the request, before the close.

For GetUserInfo I call UrlUserInfo with the access token. When the reply has errno 0, I store avatar_url and baidu_name in HeadImage and DisplayName, which the panels already show. I return the info object either way, so callers can still inspect the errno. For download I use HttpWebRequest rather than the RestSharp client, so the response can be streamed into File.Create while progress reports bytes so far against the total. The token is appended with & or ?, depending on whether the link already carries a query. Any exception goes to error and returns false. I only need to stream the body; a RestSharp download that buffers it whole is the alternative I am not taking.

Two model fixes come with this. FileInfo.isdir becomes int, because the service sends 0 or 1 and a bool would not deserialize that reliably. FileInfo gains md5. The class becomes partial so the in-process FilesService can live beside it. The sign-in URL template is now read from the BaiduAuthorizeUrl app setting, falling back to FilesService.SignInPageUrl, so the local HTML sign-in page works without configuration and a real endpoint can still be named.

Some edge cases remain. ContentLength can be -1 when the server does not send it, so progress may receive a negative total, and the UI side probably needs to tolerate that. Totals are ints, so files past the int range would report wrong progress. A failed download leaves a partly written file behind. Callers that relied on isdir being a bool, such as the view models that branch on folders, need a look and a change to compare against 1.

Tests should pin down a few behaviours. An upload of several parts should end in a create call whose block_list matches the part MD5s in order and whose uploadid matches precreate's. A create that returns nothing or a non-zero errno should reach error, not success. A download should write exactly the served bytes and report progress ending at the total. A failing download should return false after calling error. Listing entries with isdir 1 should deserialize correctly.